The input forms for the external-tendon beam checks (RALLAREN401, RALLAREN402) and the pier jacketing checks (RALLAREN501, RALLAREN502) each carry their own hand-typed concrete grade list and their own copy of the long-bar diameter list. Each form also repeats the same "show an error box, bump a counter" block for every input check. The copies can drift apart, so one form may offer different grades or diameters than another. The forms should share one grade list and one diameter list, and they should keep the same error messages and refusal behaviour.

In RALLAREN402, the input handler starts k at zero. It then runs five separate if-blocks covering b, h, a_s, stirrup spacing, and the inclined tendon's L1/h1. Each block calls MessageBox.Show with the caption "错误！" and increments k. If k is greater than zero, it calls Refuse. The concrete combo is built from an inline array running from C25 to C80. The sibling forms repeat the same pattern. Some of them use a shorter C25–C50 list or inline the 12–40 mm diameter list.

RALLAREN401 already holds shared static helpers that its siblings use, such as Real and Refuse. I'll add a Concrete array and a Diameters array there, plus a small Refused(bool, string) helper. The helper shows the message when the condition is true and returns 1 or 0. Here, k becomes the sum of five Refused calls. C# evaluates + left to right, so the message boxes still appear in the same order and every failing check still shows its own box. Nothing short-circuits, so a later check still runs when an earlier one fails. The message texts and conditions stay exactly as they are. I'll keep the ia <= 0 || ia >= ih and l1 <= 0 || lh1 <= 0 bounds as they are. I'm choosing a summed expression over a list of rule objects because it keeps every rule readable inline and changes the least.

This form's inline grade list already matches Concrete, so swapping it for the shared array changes nothing here. In RALLAREN501 and RALLAREN502, though, the concrete list grows from C25–C50 to C25–C80. I still need to check that Rallaren0.GTCOMBCO handles the higher grades for those pier calculations. The list still starts at C25, so C25 is still the first entry.

A test should cover three things. An input that fails several checks must return k equal to the number of failed checks and must reach Refuse. A valid input must return zero. The comboBox1 items must equal Concrete. The other forms' diameter combos should list exactly 12 through 40 mm.